Under Mono, the master forms (Broker, Measurement and probably others) show some columns twice in their grids. Each form removes the auto-generated columns for a few fields and adds its own typed columns for them, but the generated ones come back. Each column of the table should appear exactly once, so the grids are not confusing and the width and index settings stay correct.

Today Master_Broker and Master_Measurement bind DG_Transpot to the filled table, remove the generated columns (for example Broker_tax_no, Broker_branch and BrokerName) and then add hand-built text or combo columns for the same fields. Under Mono, adding a column to an empty column list binds the grid again and brings the generated columns back. The fields then show both as generated columns and as the custom ones. Setting DataSource to Nothing also does not clearly reset the column list on a reload. My fix is to clear Columns before rebinding and to do the removals after the adds, not before. That keeps the current custom columns and their settings, so I don't need to turn off AutoGenerateColumns and rebuild every column. The width-by-index code afterwards depends on the column order left at the end, and the existing comments already say so, so I should check that order. Other master forms probably use the same pattern and still need a look.

In the shared test flow I want to pin down the visible result. Both after the form loads and after a row is added, saved and reloaded, no DataPropertyName should appear more than once among the visible columns. The helper compares the distinct count with the total count.